The development deployment type is currently called `Development`, but the rest of the project is moving to the shorter name `Dev`. Login settings still use the old name: as the default deployment in non-productive builds and as a key for stored player IDs. They need to use `Dev` so the code compiles against the renamed type and saved player IDs still load for development builds.

In `LoginSettings`, the deployment getter returns `DeploymentType.Live` under `PRODUCTIVE` and `DeploymentType.Development` otherwise. The player-ID setup also builds two dictionaries keyed by development, testing and live. One holds plain IDs and one holds the persisted `Data.PlayerIds`. When `Data.PlayerIds` already exists, each entry is read back through `Decrypt`. Once the enum member is renamed, every `Development` reference here breaks, so each one becomes `DeploymentType.Dev`. I am keeping the rename mechanical rather than adding an alias or mapping, because the logic itself does not change.

The real risk is persisted data. `Data.PlayerIds` is saved through protobuf, which probably stores enum keys by their numeric value rather than their name. So I still need to confirm that the renamed member keeps its old value in the enum's definition. If it doesn't, the lookup `Data.PlayerIds[DeploymentType.Dev]` throws on existing saves. Every other use of the old name across the project also has to move. A test should check three things: non-productive builds default to `Dev`, a fresh install fills all three keys, and previously saved settings still decrypt the development entry.